When the original generator is the runtime's own DynamicMethod ILGenerator, argument-index verification goes wrong for instance methods. For example, an instance method's ldarg.s 4 gets treated as shifted by one and fails. Instance methods on that path should verify the same way static methods do.

On the runtime-generator branch, after I confirm the type matches a throwaway DynamicMethod's ILGenerator, I set implicitThis to !method.IsStatic. Variable then expects the operand to be one less than expectedIndex whenever implicitThis is set. That adjustment only makes sense where something strips the implicit this from the numbering. The runtime generator receives argument indices unshifted. So for an instance method the check is off by one, and an index like ldarg.s 4 doesn't line up. I'm setting implicitThis to false on this branch. The shim branch keeps its own handling, and I'm not deriving anything from method.IsStatic here.

The same line exists in a second copy of this class, so both get the fix. In the test class I'm adding an instance method Wide with four int parameters. That way the fourth parameter loads as ldarg.s 4 through the runtime generator. The test asserts that Hooks.Offsets returns one offset per original instruction, as it already does for static Sum.